The payment return path misbehaves. When the status page is opened without any gateway response, or the payment is not confirmed, the parent does not land on a proper failure page. When the school's mail server refuses the father's address, a confirmed payment is reported as failed. Also, a Class XI applicant should be treated as paid on the success page only after the gateway confirmed their payment. Parents need an outcome that matches what actually happened.

Right now an unconfirmed transaction redirects to "Failed.aspxValue :" with the value and a session amount glued on, which is not a real page. The surrounding catch swallows every exception, so a request to TransactionStatus with nothing from the gateway to read probably ends on an empty or broken page. I'll redirect to plain Failed.aspx in both places. In the catch I have to skip ThreadAbortException, because Response.Redirect throws it on purpose. Without that guard, the redirects inside the try would be overridden.

The second problem is in the helper that returns "Success" or "Failed". Its catch sets "Failed" unconditionally. So if sending the confirmation mail throws after the result was already "Success", a paid applicant is shown as unpaid. I'll keep "Success" when it was already set, so a mail failure never undoes a payment. While I'm there, I'll wrap the two lookup connections and the SmtpClient in using, so they are released when the mail step fails.

Success.aspx probably still needs a look too: an XITbl row should only lead to XIReport.ASPX when the applicant's payment is confirmed. The tests should pin down several things. TransactionStatus with no response must end at /Failed.aspx. An applicant whose father's address uses an underscore domain the mail server refuses must still reach /Print.aspx with "Paid". With two XITbl rows inserted, the unpaid applicant must stay on /Success.aspx, and the paid one must go to XIReport.ASPX with their applicant number. For this I need Apply to accept a father's email, plus a way to run SQL directly against the test database.